The command that joins cable tray pieces into one tray keeps its own copies of the cap check, the partition check and the parameter-copying step. These duplicate the logic already in DivideCableTraysCommand. When one copy changes, the other can drift, and the joined tray can end up with different parameters than a divided one. The goal is for both commands to run the same checks and set the same parameters on new trays, so that their results stay consistent.

Right now DivideCableTraysCommand has private instance methods isCableTrayHaveCap, isCableTrayHavePartition and SetParametersToNewTrays. The join command has near-identical private isCableTrayHaveCap and isCableTrayHavePartition, plus SetParametersToJoinedTray. That last one opens a "Установка параметров" transaction and copies values such as SYNONIX_ARTICLE_PARAM from the first piece to the joined tray. The two checks are byte-for-byte the same calls to Models.CableTray.GetConnectedElementsByName, and none of these methods touch instance state. So the cleanest fix is to make the Divide versions internal static and have the join command call them through the class name. I would rather do that than pull out a new helper class, because it keeps a single owner and adds no new type.

Since SetParametersToNewTrays takes a list, the join side wraps its single joined tray in a one-element list. It must still run before ConnectAndDeleteOldCableTrays, because the values are read from the original piece. I need to check that the Divide set of copied parameters is really the one Join wants; the local copy may have differed in some parameter, so I'll compare them before deleting it. Once the switch is made, the join command's duplicates can go. A test should confirm that a joined tray ends up with the same parameter values a divided tray gets from the same source. It should also confirm that trays with a cap or partition are still reported and skipped.